The pod utility sometimes treats the wrong serial device as a pod, or wrongly rejects one, when port names overlap: a check for COM1 also matches COM10 or COM12. After a communication error the serial port can be left open, so later attempts to talk to the same pod fail until the app restarts. WMI searcher objects are never disposed. The FastResponse log shows the request code twice instead of the request content, which makes field logs useless for diagnosis. Port matching should be exact, ports should recover after errors, resources should be released, and logs should show the real payload.

The pod-identification code walks WMI objects and asks whether each device's Name contains portName. Device names usually look like "USB Serial Device (COM1)", so a plain substring check for "COM1" also succeeds against "(COM10)" or "(COM12)". On a machine with ten or more ports, the HardwareID check that follows, against podVIDPIDs or podVIDPID, can then run on the wrong device and give the wrong verdict. There are two such checks, one against a list of VID/PIDs and one against a single VID/PID, and both need the same fix.

I could compare against "(" + portName + ")", but that depends on the exact format of the Name string. A regex built from Regex.Escape(portName) followed by \b is looser. It still matches "COM1)" or "COM1" at the end of the string, because the boundary between the digit and ")" or the end counts. It rejects "COM10", because there is no word boundary between "1" and "0". Escaping matters in case a port name ever contains regex metacharacters. The file probably needs a System.Text.RegularExpressions using; I still need to check that. The redundant GetPropertyValue("Name") call that stands on its own line can stay, since it does no harm.

The Win32_SerialPort enumeration creates a ManagementObjectSearcher and a ManagementObjectCollection and disposes of neither. These hold COM/WMI handles, so I will wrap both in using statements and keep the foreach body as it is. In the FastResponse path, tokenSource is a disposable CancellationTokenSource. It probably backs the read timeout, and right now it is never disposed. Wrapping it in a using next to the existing using on serialPort.BaseStream releases it on every exit. I need to confirm tokenSource is not used after that block.

The communication methods catch exceptions, log them, and return null or a partial response, but leave serialPort in whatever state the error caused. The BaseStream using disposes the stream, but the SerialPort object may still think it is open, or the port may be half-broken. Calling serialPort.Close() in each catch brings it back to a known closed state, so the next call can reopen it. Close on an already-closed port does nothing, so it is fine if the stream disposal already closed it. I should check that callers reopen the port before the next request and do not assume it stays open. The two FastResponse variants also have a copy-paste bug where content is logged as request.Code. It should be request.Content.

A test should check that with portName "COM1", "Device (COM1)" matches and "Device (COM10)" does not, and that "COM1" at the very end of a name still matches. A second test should make the stream throw inside the FastResponse methods and assert that the port ends up closed and a later call can reopen it. A third should check that a non-empty content string appears in the log line.